After the detail info view is unloaded and shown again, for example when navigating away and back, choosing a tag in the tag list no longer does anything. Tag selection should keep working each time the view is displayed, and should not react more than once per selection.

Right now the constructor subscribes OnTagListSelectionChanged to value changes of the SelectedItem property of ui_lbxTagList through a PropertyDescriptor, and hooks DetailInfoFrameView_Unloaded. The Unloaded handler probably detaches that value-changed subscription, and perhaps its own Unloaded subscription, so that nothing leaks. Nothing ever attaches them again, so once the view has been unloaded and loaded again, selection changes are silently ignored. Moving the subscription out of the constructor would be the obvious refactor, but I would rather leave the constructor alone and restore the handlers from a Loaded handler.

Loaded can fire several times, including the first time right after construction, when the handlers are already attached. So on each Loaded I remove each handler and then add it again, for both Unloaded and the SelectedItem value-changed handler. Removing a handler that is not attached does nothing, so this always leaves exactly one subscription. I keep the null check on the property collection for consistency with the constructor. A test should load the view, unload it, load it again, change the selected tag, and check that OnTagListSelectionChanged runs exactly once. It should also check that the first load alone does not double the calls.